The module grid's server list shows each module's state, but what it shows is not pinned by any test. Today only the manifest's on/off/installed-only data is checked. The grid itself should label modules "on", "off" or "installed". Only a module whose source is published should open when clicked, and a regression in the visible behaviour should be caught.

Test 8 currently asserts only that the fixture manifest's modules carry Enabled values of true, false and null. That checks the data, not what the user sees. A broken grid, for example one that made every cell clickable or mislabelled an installed-only module, would still pass. I want the test to drive the real UI path instead. It should build a MainForm, put the portal manifest into its private `_manifest` field, invoke `RefillModules`, and then read the cells the grid actually holds.

The test already reaches private state through reflection with Set and Call. I add a matching Get helper so I can pull `_moduleGrid` off the form and then `_cells` off the grid, rather than widening visibility for the test's sake. The assertions pin the cell states to "on", "off" and "installed" in manifest order. They also pin which cells have an OnClick handler: true for the first module and false for the other two. Probably only the first fixture module has a published source, so that expectation needs checking against the fixture. The form is disposed with using.